The e-mail service can only queue messages whose letter comes from a template plus a key value, or from a body given directly. It cannot send e-mails tied to an existing stored document. Callers need to queue e-mails for a given document, and to record who sent them and which user asked for them.

Today EmailsSchema carries the case, the recipient ids, the template id, the document key value and an optional body. IBLEmails exposes only GenerateEmails, which takes an envelope. Nothing in the schema names an existing document, a sender, or the acting user, so a caller has no way to say "mail this document from these senders on behalf of this user." I am adding DocId, SenderIds and UserID to EmailsSchema. SenderIds is a string, probably holding quoted ids like RecipientIds. I am also adding a separate GenerateEmails_ByDocId to the interface instead of overloading GenerateEmails to branch on DocId. That keeps the existing template path untouched and makes each call explicit.

The partial modifiers on these classes and interfaces are dropped. Before doing that I still need to check that no other partial piece of them exists elsewhere, or the build breaks. Every implementer of IBLEmails now has to provide GenerateEmails_ByDocId. A test should confirm that an envelope with a DocId queues e-mails for that document, and that GenerateEmails behaves the same as before when DocId is left at zero.